The workflow controllers each stamp audit data (who made a change and when) onto request DTOs in their own way. The fill options have different names in different places (Modified, Update, Modify, FillModifyInfo, ForEditOnly, Creation, Insert), and some Post actions pass no option at all. The scholarship request controller should use the same shared audit-fill convention as the other workflow controllers, so creation and modification stamping is consistent and explicit across requests.

Right now the scholarship request controller's Put builds its audit info with CreateModifyDto.CreateFactory(ActionBy, ActionDate, CreateModifyDto.FillOptions.Modified). Post uses CreateModifyDto.FillOptions.Creation and passes false as the second argument to SetAuditProperties. Across the workflow controllers the option names drift, and the overtime controller even reaches into Models.Workflow.CreateModifyDto. That suggests several local copies of the factory and enum. I'm moving every controller onto the shared kernel's CreateModifyDto, with a top-level FillOptions enum in SharedKernel.Global, instead of adding yet another local alias. That also explains the two new usings.

In this file, Put maps to FillOptions.ModificationProperties and Post to FillOptions.CreationProperties. I keep the trailing false on SetAuditProperties unchanged. I still need to check that WfMasterRequestDto's SetAuditProperties and SetEditAuditProperties accept the shared-kernel CreateModifyDto. I also need to check that the old local CreateModifyDto doesn't clash by name once both namespaces are imported. A test should confirm that Post fills only the creation fields and Put fills only the modification fields, using ActionBy and ActionDate.